The employee data contract's nickname member says it runs optional pre and post event handlers around storing the value. However, the delegate slots for those handlers are not declared on the contract class itself. Stray delegate fields also clutter unrelated form and contract classes. Each class should own only its own hooks.

MPBiotimeEmployeeDataDC has a core nickname body whose summary says it stores the value and then runs optional pre and post handlers inside a publisher scope. The class declares no XppPrePostDelegate fields for those hooks. Several other classes, including a forms class, DRABETROOnBehalftest and SDSUIPermissionListDC, carry loose static XppPrePostDelegate fields with unclear names. Nothing in those classes appears to tie the fields to their own members. I am declaring a pre and a post handler as public statics directly on the contract. They sit next to the member that invokes them, so hooking one does not depend on an unrelated type.

The core method also needs to be reachable under the name drc rather than parmNickNameCore. Its optional-parameter wrapper and any other callers probably need to match that name, and I still need to check them. Before I delete the stray fields elsewhere, I need to confirm that nothing still references them. A test should subscribe to both handlers and confirm that each fires once when the nickname is set. It should also confirm that an unsubscribed handler is a no-op.